Two rough edges in the common UI need fixing. Pressing the home button while already on the home screen should do nothing: no state changes or transitions should fire. The version panel should still open after three taps when the version file has no installed-packages list, showing an empty packages section instead of failing.

The existing home-button test presses the button, waits until `root.Current == home`, and checks that `home.Floor` is 3, but stops there. A second press from the home screen is never exercised, and I suspect it replays the same navigation and churns states for no reason. To pin this down I'll clear `LoggedState.Log` once home is reached, invoke the button's `onClick` again, let ten frames run with `Game.Frames(10)`, and assert that the log stays empty. That catches any state entry or exit, which is stricter than only checking that `root.Current` is still `home`. On the production side, the handler probably needs to return early when the target is already current; where that check belongs still needs a look.

For the version UI, the test's JSON always includes `InstalledPackages`, so a file without that key has never been tried. That is plausible for builds with no extra packages, and the reader probably dereferences the missing list. I'll remove the key from the registered `TextAsset` and expect `packages.text` to be an empty string. The panel should still open, and the tag header and `common: abc\n` modules line should be unchanged, so a missing list is handled like an empty one.